The console host that stands in for Unity is longer than it needs to be. Every resource path repeats the name of the script it builds, so a path and its script can drift apart without anyone noticing. The screen dump lives in a separate step that the main loop has to call by hand before it reads any commands. The new automated game tests drive this host directly and read its console output, so I want it compact and hard to get wrong. The commands, the prefabs and the printed screen must stay exactly as they are today.

Today `Main` calls `Start`, then `PrintScreen`, then loops over `Console.ReadLine()` and hands each line to `Run`. `Run` parses "wait", "open …Interface", "open …", "back" or a button name, passes zero time, and ends with its own `PrintScreen`. So the startup dump is a special case that only `Main` produces. The new tests call `Program.Start()` and `Program.Run(...)` themselves and never go through `Main`. I will move the dump into the end of `Run`. `Main` then only has to feed a first command of "wait 0" followed by the input lines, all in one loop. That first command does two extra zero-length `Time.Pass` calls before the dump: one for "wait 0" and one at the end of `Run`. I expect this to be harmless, but I still need to check that nothing scheduled for the next frame reacts differently to two more zero passes at startup.

The dump itself does not change. It takes every `GenericInterfaceController` and then every `GenericPopup` and prints each active transform on its own line. A line shows the name, then ": text" for a `Text`, then "<sprite>" for an `Image`, then "[button]" or "[button off]" depending on `enabled && interactable`, and the children follow one level deeper. After that comes the status line with scene, coins, credits and fuel. Instead of a depth counter multiplied into spaces, `Print` will carry an indent string that grows by two spaces for each level. The output is the same and the method is simpler.

The duplication in `Register` is the real hazard. For example, `Add("Popups/FuelPopup", typeof(FuelPopup), ...)` writes the name twice. The game loads prefabs by name, and the tests look objects up by name too, such as `Find("FuelPopup")`. A typo on either side would only show up at runtime. I will have `Add` take a folder and build the path as folder + "/" + `script.Name`. Some entries break the rule that the prefab name equals the script type. InGameInterface is built from `GenericInterfaceController`, and the generic shop, controls and not-enough-money popups are built from `GenericPopup`. Those entries must stay as explicit `Resources.Add` calls with literal paths. If they went through `Add` they would register under the wrong name. DailyRewardsPopup and PremiumGarageInterface already use custom builders and keep them.

The remaining edits are cosmetic. I will drop the braces around single statements in `Run`, `Build` and the buttonHolder loop. I will make `PremiumCameraPositions` a `GameObject` so that it can go straight to `Child`. `Start` will call `Register` when `registered` is false and then set the flag to true. That ordering differs only if `Register` throws, in which case a later `Start` would try to register again. The tests restart the game repeatedly, so `Register` must still run only once per process. Calling it a second time would add the same resources twice.

Nothing outside this file should need to change, because the command language and the output format stay fixed. I do need to confirm that every script passed to `Add` has a class name that matches the prefab name the game asks for. The likeliest slip is somewhere in the Popups folder.

The tests should pin down a few things. Popups opened by name must resolve, for example "open BuyConfirmationPopup" showing its `infoText`, and FuelPopup and DailyRewardsPopup being found after their buttons are clicked. The interstitial must close after five seconds. The premium garage must work with its camera positions. The log must capture every `Run` output, such as the "open https://" line. A run that starts from `Start` plus `Run` must print the same screen that `Main` printed before.